The water collision handler still calls the old names for the particle-part water callback and for the fire-particle stop method. Those names no longer match the renamed particle and fire APIs, so the handler breaks the build. Water hitting "x10"-tagged objects must still notify particle parts and put out fire particles.

When a collider tagged "x10" is hit, the handler looks up a PartParticle and calls OnWaterHitZero. It then handles FireDebris. If there is a FireParticle, it calls StopFire(false), and after that it checks for AcidParticle. The other code now uses OnWaterHit and DisableFire. ShipModule already calls DisableFire(true) on ship fires, and the fire view's new SetEnabled turns a fire off through DisableFire. So this handler is probably one of the last callers still using the old names.

ShipScrap gets alias properties, and I could add similar aliases on PartParticle and FireParticle. I would rather call the real names so the old spellings don't stick around. I pass the false argument through unchanged, but I still need to check that DisableFire's flag means what StopFire's did. I should also confirm PartParticle.OnWaterHit exists with no parameters. A test should check that water on an x10 object with a FireParticle stops that fire and that a PartParticle gets its water callback. The FireDebris and AcidParticle branches should behave as before.